Dictionary entries whose display text contains an apostrophe, such as a city named Xi'an, produce broken dictionary data for the web client, because the text sits inside single quotes. Such text should come through intact and parse correctly on the client.

GetDictionaries builds a JavaScript-style literal in which every node's text is wrapped in single quotes, for example text:'China'. An apostrophe inside a name probably goes out unescaped and ends the string early, which corrupts the whole payload the browser parses. The test data has had no such name, so nothing has caught this. I'll add a CN-XA entry for Xi'an under China in the dictionary data file, and make the text serializer escape the quote. I prefer writing it as \u0027 over \' because the unicode escape is valid inside single-quoted strings, double-quoted strings and strict JSON alike. A backslash-quote only works for two of those.

I still need to check whether ids, and not only text, go through the same path, and whether backslashes are escaped before the quote so they don't double up. The test should pin the exact output Xi\u0027an, ordered after Shanghai, inside the existing Area tree. The unknown-id and duplicate-id behaviour that Dictionaries_FromTheDataFileLeavingOutUnknownIds already checks should stay as it is.